Many test attributes across the suite carry trailing comments such as "// J047" or "// J101 (clock game)". These are opaque tags that nobody reading the tests can resolve. They are also inconsistent: J050 marks both a ship-model page test here and a boot test elsewhere, and J101 marks two different tests. The descriptive test names already say what each test checks. Remove these stray tags so that the tests read cleanly and the codes no longer suggest a tracking scheme that isn't kept in sync.

At present every [Fact] in this chapter-one game test class has a "// Jnnn" comment on the same line, for example J047 on the console test, J048 on the Pooyan arcade test, and J050, J051, J052 and J056 on the later ones. Nothing in the tests reads these codes. They are only annotations, and the method names already describe the behaviour in full, as in ConsoleTakesTapeOnlyOnceTheNoteIsPeeledOnDayThreeAndHoldsTwoBatteries. The codes also clash across files. J050 appears both here and on a boot test about the ship model's part flying to the player, and the late-chapter file uses J101 twice with parenthetical qualifiers. That shows they are not a reliable key.

I could instead make the codes unique and consistent, or turn them into xUnit traits so they would be filterable. That would only keep a scheme that has already drifted, and no reference list exists for it here. Dropping the comments is the simpler and more honest fix, because the test names carry the meaning. I'm leaving test bodies, names and assertions exactly as they are, so behaviour and coverage don't change.

This is a sweep across the whole suite, not one file. The boot, core system, system page, input/achievement, chapter-one room, chapter-three puzzle, prologue and late-chapter test classes all carry the same style of tag and need the same treatment, along with the remaining files not listed here. I'll grep for "[Fact] // J" afterwards to confirm none remain, including the qualified "(clock game)" / "(DVD player)" variants. Nothing functional needs a new test. The existing suite should still discover and run the same set of facts, and that is the check I'd rely on.